The 2D resolution menu misbehaves. When a video's media list contains a "local" entry ahead of other resolutions, some later resolutions never get a menu item, even when free slots remain. The quality panel also ends up in the wrong place after the player is disabled and re-enabled. Every available resolution should be listed, and the panel should always start closed in the same hidden spot.

When the menu is filled, the loop skips an entry once `i`, its position in `resolutionList`, reaches `allItems.Length`. The item slot, though, is probably taken from `j`, a counter that does not advance for the skipped "local" entry. After a local entry, `j` trails `i`, so real resolutions at the end of the list are dropped while slots are still empty. The bound has to be on `j`, the slot being written. A test with a local entry early in a longer list should check that the last menu item gets a label.

For hiding, `OnEnable` and `OnDisable` add the panel height to `anchoredPosition.y` whenever y is non-negative. Hidden means y equals that height, which is also non-negative, so each enable or disable cycle pushes the panel one more height away. Checking `y < panel.rect.size.y` instead makes the shift happen only when the panel sits below the hidden position, so an already hidden panel stays put. The open and close code probably assumes exactly 0 and one height, so it still needs a look.